When I open the shelter map, the province shelters and the full paged list load at the same time. Both replace the same collection, so the pins can be mixed up, missing, or duplicated. The map should first show the user's province shelters and then every page exactly once.

When segment 0 is selected, ValueChanged sets StopLoandData to false. It then calls loandAlberguesByProvinceUser and loanData back to back. The province loader is an async void method, so nothing waits for it, and the full load starts while the province load is still in flight. Each load assigns a new ObservableCollection to AlberguesItems. Each loop then reads whatever instance the field holds at that moment, so items land in the wrong collection or get dropped.

The fix is to return Task from loandAlberguesByProvinceUser, make ValueChanged async, and await the province load before calling loanData. ValueChanged is an event handler, so async void is acceptable there. I prefer this to adding a lock or a separate collection for each load, because the ordering is exactly what users want: the province pins appear first, then the full set. Other callers of loandAlberguesByProvinceUser probably still compile, but they may need a look to check whether they should await it too. A test should open the map, check that the first pins equal the province shelters, and then check that every shelter ends up pinned exactly once with coordinates inside the expected region.